Stopping the cost unit list while it loads does not really stop it: the whole table is still read and converted before anything comes back. With many cost units, Stop should end the load promptly. The list should show the units read so far, still ordered by code.

Today GetAllCostUnitsForDisplayWithFilter returns Select<CostUnit>(…) followed by OrderBy on Code. VListCallback.Collect checks IsStopped between items. But OrderBy has to read its whole source before it yields the first item, and Select probably builds all copies eagerly anyway. So the stop check only runs once every row has been converted and filtered. To fix this, the store needs a lazy variant. SelectEach takes a snapshot of the JToken rows under sLock, so the lock is not held while the caller iterates. It then converts and filters one row per step with ToObject, and the job can break between objects. Rows changed after the snapshot are not seen, which is fine for a load.

Ordering cannot stay inside the fetch, or it defeats the laziness. So VListCallback (and CostUnitCallback, which passes it through) gets an optional order function. Collect applies it after the loop, which means a stopped load's partial results are sorted too. The UI test should load enough units, here 10000, and let the load run briefly before stopping. It should then assert that the grid holds some rows but not all of them, and that a full reload returns all 10000.